The alarm-forcing code selects a chart with the bare numbers 0, 1 and 2 and tests limit types against 1 and 2. Other call sites elsewhere in the library do the same. Readers have to guess what each number means, and the values can quietly drift from the library's own chart-index and limit-type definitions. The code should refer to those named definitions instead, so it can be read and kept consistent. Behaviour should stay the same.

Right now the set and get methods for the forcing value switch on chartnum with literal cases 0, 1 and 2. Those map to primaryForceChart, secondaryForceChart and thirdForceChart. The status check compares limittype to 1 for low limits and 2 for high limits, and the meaning sits only in trailing comments. I plan to use the existing named constants for these cases: SPCChartObjects.PRIMARY_CHART, SECONDARY_CHART and THIRD_CHART for the chart cases, and SPCControlLimitRecord.SPC_LOWERTHAN_LIMIT and SPC_GREATERTHAN_LIMIT for the limit checks. C# switch cases need compile-time constants, so those members must be const and not static readonly. I should confirm that. I also need to confirm their values are still 0/1/2 and 1/2, or the forced alarms would go to the wrong chart.

The same cleanup belongs at the related call sites, so the idea is applied the same way everywhere. That means the tooltip's ClickedChart assignment, the batch limit calculator's UpdateControlLimitsUsingMeanAndSigma calls, and the refresh check against a "no limit" type, which uses SPC_NOTA_LIMIT. A test should pin down that forcing low on each chart index trips only lower-than limits, that forcing high trips only greater-than limits, and that an unknown chartnum still returns 0.